The MQTT client setup method in the device SDK uses local names that read like leftovers: `caCert_test` for the CA certificate and `random_pwd` for a password that is a fixed placeholder, not random. The connect call also carries a stray verbatim prefix on an interpolated string. The names mislead anyone reviewing certificate handling. Clean this up so the names say what the values are, with no change in behaviour.

Right now the method loads the CA certificate with `X509Certificate.CreateFromSignedFile(caCert)` into a local named `caCert_test`. It passes a password held in `random_pwd` to `CertificateConverter.ConvertPemtoX509Cert`. It then builds the `MqttClient` with TLS 1.2, the CA certificate and the client certificate. When asked, it connects with a client id of `client_` plus the first 16 characters of a new GUID in "N" format. The names are the problem. "_test" suggests a temporary or test-only certificate, and `random_pwd` claims randomness that the literal does not have. A reviewer could reasonably ask whether the wrong certificate ends up in production. I rename them to `caCertificate` and `pfxPassword`, which match the comments beside them. I also drop the `@` from the `$@` string in `Connect`: the string contains no backslashes or line breaks, so the verbatim form does nothing except make a reader wonder why it is there.

This is a pure rename within one method. Both locals are used only inside it, so nothing else in the project needs to change; a quick search for the old names is still worth doing. I keep the password value exactly as it is, because changing how it is produced would go beyond a cleanup. Existing tests of client creation should pass unchanged. A useful check is that the client id still starts with `client_`, is 23 characters long, and is different on each call.